On network clients, dungeon parts that are rebuilt from the network come alive after the waypoint scan has already run. Their waypoints never reach the pathfinding graph, so paths there fail or the graph can even be empty. Those waypoints should join the graph until the map is finished.

Right now FindMap collects every object tagged "Waypoint" that has a WaypointNode in a single pass of FindGameObjectsWithTag. FinishMap later drops the nodes that were removed since then. Anything spawned after that pass, such as parts rebuilt over the network, is simply missed. Running FindMap again would be one option, but I don't know when the last rebuilt part arrives. A better fit is to let each node register itself as it wakes. So WaypointNode.Awake calls a new AddNode on the pathfinder when the node is tagged "Waypoint" and the pathfinder Instance exists.

AddNode has to guard two cases. Once MapReady is set, it must do nothing, because the graph is probably built by then and a late node should not slip in. It also has to skip duplicates, since a node that exists during the FindMap scan may already be in the list. A node that wakes before Instance is set is still left to the FindMap scan. The login test should assert that TheWaypoints is not empty once the dungeon level is ready.